The borrower-kind check in the calculation that picks customers and their linked ReWi ids compares the stored kind against the wrong enum (Engagementarten). Customers must be recognised by the same borrower-kind definition the rest of the codebase now uses.

Today both the single-record path and the multi-record loop read KreditnehmerArt for a record id with First(), which throws for an unknown id. They then treat the record as a customer when the value equals (int)Engagementarten.Kunde. A customer id goes into kundenIds, and GetVerbundeneRewiIds adds its linked ReWi ids. Engagementarten is a separate enum from the borrower kind stored in the column. If its Kunde member does not have the same number, and I probably cannot rely on that, customers get misclassified. It is also one of several parallel kind enums that are being unified on KreditnehmerArt.

I change both comparisons to (int)KreditnehmerArt.Kunde and keep the int cast, because the column is an int. I don't introduce a local mapping. The two paths have to agree, and the throwing lookup stays as it is. Other calculations and view models are moving to the same enum at the same time. Leftover uses of Engagementarten still need a look. A test should check that a Kunde id yields itself plus its linked ReWi ids in both paths, and that a non-customer id does not.